Several modals each copy column info by hand, listing every field, just to give the copy a different Semantic value. The copies are easy to let drift: a field added to the column type later would be silently dropped by any of them. One shared way to copy a column with a new Semantic is wanted.

In ResultColumnsModal, each column selection for a table is turned into a new ColumnInfo with SchemaName, ColumnName, DataType and CharacterMaximumLength copied over and Semantic set to "Other". The copy keeps Tables from having its entries changed. SortingModal, FilterModal and a grouping modal do the same with String, All and None. Every copy names each field one by one, so a new property on ColumnInfo would be lost unless all four sites were edited.

I'll give ColumnInfo a method that returns a copy with a given Semantic and leaves the original untouched, and use it at all four sites. A copy constructor or a record `with` expression could work too, but ColumnInfo is a mutable class with settable properties, and a single named method states the intent clearly. Behaviour must not change. A test should check that the copy carries every field plus the new Semantic, that the source's Semantic is unchanged, and that the copy is a separate instance.